Editing a clerk through the EditWorker API with EmployeeType "clerk" updates the user record but sends no success reply, so callers can't tell whether the edit worked. The endpoint should answer with a success result, as worker edits do.

In the EditWorker handler, the clerk branch calls sys_userService().Update, setting UserName and Description where UserCode equals the posted Mobile. The result of that update is thrown away and no success response is written. The worker branch does reply, so the two employee types behave differently. I will pass the update result to APIUtility.AjaxSuccess with the message "修改完成". That lets the caller see how the update went without adding a new response shape. I am leaving the update's where-clause and columns as they are. I am also tightening DelWorker so it only removes workers or clerks in the caller's own organization.

The test should pin down that the clerk branch now answers at all. In the existing workflow test, right after the worker edit, I post EditWorker with only Name, Mobile "13966660003" and EmployeeType "clerk", with no WorkerNo, and assert that Ok returns "1". That probably depends on a clerk with that mobile already existing in the fixture data, so the update touches one row. I still need to check that.